The lookup and data-entry screens still use method names left over from an older domain: Town, Region, Registry, Doctor and Cemetry. In this application those methods actually handle contribution types, company accounts, contributions, account setup and members. Anyone reading the lookup dispatch has to already know that "Doctor" means account setup or "Cemetry" means member, which makes it easy to call the wrong helper. The helpers should be named after the entities they work on, all callers should use those names, and every lookup screen should load exactly the same data it loads today.

The lookup loader switches on LookUp_Form. Each case fills DT_LookUp from one of the LookUps select helpers, returns if the result is null, and then loops over the rows. Several cases share a helper. Both Town and Contributiontype call Select_Town, which builds the contribution-type query. Both Cemetry and Member call Select_Cemetry, which returns members. Both Registry and Contribution call Select_Registry, which is the contribution query. Both Doctor and Account_Setup call Select_Doctor, which uses AccountSetupParams. Region calls Select_Region, which queries company accounts through CompanyAccountParams. None of this is a logic bug. The only problem is that the names hide what the data is.

I'm renaming the helpers themselves rather than adding well-named wrappers that forward to the old ones. Wrappers would leave two names for each query, and the misleading one would keep getting used. The rename also covers the Add, Edit and Delete partners in the partial class files, so each group reads consistently. That means Add_Region becomes a company-account method, Add_District an available-funds method, and Add_Cemetry a member method. I'm leaving the LookUp_Form values (Town, Region, Registry, Doctor, Cemetry) as they are for now. They are probably referenced from many forms, and renaming them is a separate, wider change. Because of that, the Town case will call the contribution-type select, just as it does now through the old name.

The public helpers are called from outside this loader, so other forms need updating too. The parameterless Select_Region2 and Select_Doctor_4 both have callers that must be renamed. The overload Select_Cemetry(int), which takes a status filter, has to keep its overload shape under the new member name, or the status-filtered call sites will not compile. I still need to search the whole project, including designer files and any event wiring, for the remaining old names. The Add/Edit/Delete calls in the save and delete dispatch probably need the same treatment.

Behaviour should be identical, so a clean build is the first check. Beyond that, a test should open each LookUp_Form case and confirm it returns the same columns and rows as before. It should especially check that the paired cases still share data: Town with Contributiontype, Cemetry with Member, Registry with Contribution, and Doctor with Account_Setup. It should also confirm that the status-filtered member lookup still applies the status it is given.